The converter window shows a result in three target boxes, but there is no quick way to take that result out or to bring a coordinate in. Users must copy or retype each box by hand. They want one click to copy the three target values together and one click to fill the source boxes from the clipboard, so they can chain conversions.

Today the window has only the Umrechnen button at position 10, 240. The conversion writes its three result strings into ziel1, ziel2 and ziel3, and it reads its input from quelle1 to quelle3 through QuellKoordinate. I'll add two buttons on the same row through the existing Knopf helper. Kopieren puts the three target texts on one line, joined by tabs. Einfügen splits the clipboard on tabs and fills the source boxes in order. I use Zwischenablage instead of the Windows clipboard directly, probably so a test can run the whole cycle without touching the system clipboard. Tabs keep the values apart even if a value contains a comma or a space, and the line still pastes into a spreadsheet.

Edge cases: an empty clipboard returns early and leaves the source boxes as they are. With fewer than three parts, only the first boxes change. Extra parts are ignored. A test should confirm that Einfügen with nothing copied changes nothing. It should also confirm that copying UTM results and pasting them back fills the sources exactly, and that converting them back to geodetic gives values close to the starting point.